The per-frame update in MatingWheelClass that drives the mating wheel is very hard to follow. Its locals are called num, num2, num6, x, y and so on, so it is unclear which value is elapsed mating time, which is time since the egg arrived, which is a speed and which is zoom progress. A few redundant casts add more noise. Anyone tuning the zoom timing or the egg-launch window has to decode this first. I want the method made readable with descriptive names and less clutter, while camera zoom, fish movement, egg spawning and stop timing behave exactly as they do now.

The method advances the wheel's rotation, places the two fish at opposite ends of a rotating radius vector, and measures how far _p1 moved since the last frame. It then replaces that measured speed with 80% of _fish1's speed stat. After that it runs a timeline based on seconds since _startTick. It zooms the camera in between _zoomInStart and _zoomInStop. It triggers StartYieldEggAnimation on the frame that crosses _startYieldEggAnimation. Once the egg has been waiting more than 0.1 s, it launches one egg and moves the zoom-out window to begin at that moment. Later it eases the zoom back to 1 and stops mating. The logic is sound, but the names hide it. num is elapsed mating seconds, num2 is seconds since the egg arrived, num3 and num4 are the position deltas, num5 is the swim speed, and num6 is the zoom interpolation factor. x and y are only the previous position of _p1.

The problem is readability, not behaviour, so I plan a pure rename: matingSeconds, eggArrivedSeconds, previousX and previousY, deltaX and deltaY, swimSpeed, zoomProgress, and eggData for inEggData, since the "in" prefix looks like a parameter. I could split the method into helpers for zoom-in, egg launch and zoom-out. That would make the diff larger and makes it harder to confirm nothing changed, especially since _zoomOutStart, _zoomOutStop and _stopMatingTime are modified partway through and then read again later in the same frame. Renaming alone keeps the control flow identical, and that is the safest first step.

Removing the casts needs checking. Taking the (float) off the tick differences is fine because dividing by 1000f already yields float, whatever integral type the ticks have. Removing (double) from the Zoom != 1.0 test is also fine, because a float compared with a double literal is promoted implicitly, so the comparison is unchanged. I will also rename zoom2 to zoom. The first zoom lives in the nested zoom-in block and the second in a later, separate if block. The scopes are siblings, not nested, so C# accepts the reuse.

zoomProgress is declared once and assigned in both the zoom-in and zoom-out branches. I will keep the single declaration so the structure does not change. The measured speed is still computed and then overwritten by the speed-stat value. I will keep that exactly as it is, along with its comment, because the goal here is no behavioural change. Whether the computation is still needed is a separate question.

The change stays inside this method, and the fields and the calls to RemoteFrameUpdate, FrameUpdate, StopMating and LaunchNewEgg keep their arguments. Nothing outside the file should need to change, though it is worth a quick search to make sure nothing depends on these local names, for example through logging.

A test should drive the update with controlled ticks and check the following. The camera zoom rises linearly from 1 toward 1.5 inside the zoom-in window. StartYieldEggAnimation fires only on the crossing frame. Exactly one egg launches, and only after more than 0.1 s of egg arrival and after _zoomInStop. After a launch, the zoom-out window starts at the launch time with its original length preserved, and _stopMatingTime equals the new _zoomOutStop. Zoom falls back to 1 at or after _zoomOutStop. Running the same tick sequence against the current and renamed code and comparing the results would confirm equivalence.